When this Accounts Payable message dialog runs under Mono, the message text wraps into a narrow column about 50 pixels wide. The label should instead be as wide as its text needs, wrapping only when a line would be wider than the screen. That way the message reads properly and the dialog sizes to fit it.

In OnShown the form works out how far right the message reaches. It takes MessageLabel.Location.X, adds Padding.Left and adds MessageLabel.Width, and then sizes the dialog from that. Under Mono an auto-sized label wraps at its current width. That width is its minimum of 50 pixels, so Width is tiny and the text becomes a tall, thin column. Any sizing that follows is wrong too. The fix belongs before that calculation. I ask the label for its preferred size, capped at the screen's working-area width minus the label's horizontal padding, with height 0 so height is not constrained. I then set that result as MinimumSize, so the auto-sized label cannot shrink below its natural text extent.

I use Screen.FromControl(this) so the limit follows the monitor the dialog is actually on. Short messages stay one line, and very long ones wrap at screen width instead of running off-screen. Setting a fixed Width probably would not survive AutoSize, which is why I go through MinimumSize. On .NET the preferred size should match what the label already does, so behaviour there is probably unchanged, but that is worth checking. A test should confirm that a long message under Mono produces a label wider than 50 pixels and no wider than the screen.